When a scrollable form or panel is scrolled horizontally, pressing Page Down, Page Up, Up or Down does not keep the horizontal position. The view jumps sideways, usually back toward the left edge, because the horizontal offset is not preserved. The Right and Left keys have the same problem on the vertical axis. Keyboard scrolling should move only along the axis the key is meant for and leave the other axis where it is. The same fault exists in the page-key handlers of many other forms, so it affects the whole application.

In this key handler, Next, Prior, Down and Up build a new AutoScrollPosition. They take the current Y negated plus or minus 50 or 5, but they pass the current X through unchanged. Right and Left do the reverse: they negate X and pass Y through raw. The comment above these branches already says the property reads back as negative offsets and must be set with positive ones. Passing a raw value therefore hands the setter a negative number, and the setter probably clamps it to zero. The result is that the untouched axis snaps to its origin whenever content is scrolled on that axis. The bug only appears once the content is scrolled along the axis the key does not move.

The fix is to negate the passthrough coordinate as well, so every assignment feeds the setter positive values on both axes. I am not adding a helper that wraps the read-negate-set sequence. That would be tidier, but the identical pattern is repeated across many separate forms in different namespaces. Applying the same one-sign correction in each place keeps every edit mechanical and easy to review. The other forms only handle Next and Prior, and each needs the same negation on X. Further forms with this pattern are probably affected too, so I should search for every AutoScrollPosition assignment.

A test should scroll a panel to a non-zero horizontal offset and press Page Down, then check that X is unchanged and Y has grown by 50. It should do the mirror case with Right after a vertical scroll. It should also check that pressing Page Up at the top edge does not disturb X.